When several radio options share one section of a settings dialog, tapping one of them puts the checkmark on the wrong row. Today the code assumes every radio sits alone in row 0 of its own section. With "Low", "Mid" and "High" in one "Quality" section after another section, picking "Mid" after "High" leaves "High" checked or marks an unrelated row. The checkmark should leave the previously selected radio's row and land on the tapped row wherever the radios sit. Tapping a radio should also still raise the element's usual Tapped behaviour. Without this, any grouped radio list in a settings screen is unusable.

RadioElement.Selected reads the RootElement from Parent.Parent. It returns early if RadioSelected already equals RadioIdx. Otherwise it clears the accessory on the cell at row 0, section RadioSelected, and sets a checkmark on row 0, section RadioIdx, treating the radio index as a section number. That only holds when each radio has its own section and no non-section element shifts the groups. It also never calls base.Selected, so Tapped is never raised. The early return skips that call too, so it has to be folded into a condition that still falls through to the base call.

For the new checkmark I can use the indexPath passed in, since that is the row that was tapped. For the old one I need to map a radio index to a table row. I'll give RootElement an internal PathForRadio that walks its elements the same way DialogViewController's Source groups them. A new Section opens a group, and a leading non-section element opens the first group. The method returns the row and group of the radio with that index, or null if there is none. RadioIdx itself must be numbered consistently, so Source assigns it in display order while building its rows. I could store paths on each element instead, but that would duplicate state the grouping already implies. CellAt still returns null for off-screen rows, so those checks stay.

The test puts a StringElement before a "Quality" section holding three radios, so the radios sit in group 1 at rows 0 to 2. It wraps the table's data source so each cell is created once and kept. Then it selects High and then Mid. It asserts that RadioSelected is 1, that row 1 of section 1 carries a checkmark, and that row 2 of section 1 has none.